Opening an XML file in the grid viewer fails to find its schema when xsi:schemaLocation separates the namespace and the location with a line break, tabs or several spaces. These are all valid XML. The viewer should find and apply the schema whatever white space is used. It should also handle a file named by a relative path. Saving a file that failed to load should not crash.

At present the schema location is taken with cfg.Value.Split(' ')[1]. That assumes exactly one space between the namespace and the location. A newline followed by indentation leaves the newline glued to the namespace and makes the second item an empty string, and so does a run of spaces. Either way the viewer looks for the wrong file. The XSD rules allow any white space in that list, so I want to split on white space in general and drop empty items: Split with a null separator array and RemoveEmptyEntries. Leading or trailing white space is then also harmless.

While I'm here, there are two more fixes. Path.GetDirectoryName of a bare relative name like "x.xml" returns an empty string, and SetCurrentDirectory throws on that. So I'll resolve fileName with GetFullPath first. SaveToFile calls _xmlDoc.Save even when loading failed and _xmlDoc is probably null, so I'll guard it. A test should write a namespaced file whose schemaLocation has "urn:settings\n    Settings.xsd". It should check that no dialog is dismissed and that Level comes back typed as int.